When a campaign is opened, the visual aids panel stays hidden. Aids, open aid windows and tree entries from the previously open campaign also linger. Opening a campaign should show the panel empty and tie it to that campaign's own visual aids, so new aids land in the right campaign.

Today OpenCampaign makes p_name the current campaign with no map loaded. It enables mnuNewMap, mnuSound and the map menu, but it does nothing for visual aids. The visual aid manager is wired to picMap, pnlVisualAids, treeVisualAids and the button handler once in frmMain_Load. It still keeps whatever visualAidsRef, forms and buttons it had before. Switching campaigns would therefore leave stale windows, minimized buttons and tree nodes pointing at the old campaign's aid list. I'll make pnlVisualAids visible and call visualAidFormMgr.ClearAll(). I'll clear treeVisualAids.Nodes and point visualAidsRef at currentCampaign.visualAids. Doing this in OpenCampaign keeps the reset in the one place every campaign switch goes through.

Order matters. The clearing has to happen before the reference is repointed, and after currentCampaign is set. I should check what ClearAll actually closes, probably forms and buttons, since the tree is cleared separately here. I also need to confirm that loading a saved campaign repopulates the tree after this call. A test should create a campaign, add an aid, and check that it shows in treeVisualAids. Then it should switch campaigns and check that the tree and the manager's forms and buttons are empty.